In the admin ad-position page, clicking the save button does nothing. A new ad position is never stored, and an edit to an existing one is never saved. So admins cannot offer new ad slots or change their prices, and the public advertising page keeps showing stale prices. Saving should add or update the position, and the public page should reflect the change.

Right now the admin AdInfo page's btnAdd_Click has an empty body, so a posted form is silently dropped. It needs to read the page name, position, size, price, intro and status from the form. The size is stored as length and width joined by a comma. The intro has newlines turned into <br> and spaces into &nbsp;. The picture URL comes from tbpre, unless a jpg, gif or png file is uploaded into ~/ad/. Any other file type, or a failed save of the upload, sets a message in Label2 and returns.

The ID query string decides between AdPositionProvider.Update and AdPositionProvider.Add, with the message coming from Common.UpdateMsg or Common.AddMsg. After either, the grid is rebound so the new row and its edit link appear at once. I use that same button for both add and edit rather than a separate handler, because the page already switches on ID when loading.

int.Parse of the price will throw on non-numeric input. That probably needs validation on the page, which still needs a look.

A test should add a position with a price of 50, then edit its price to 51, and check both prices on /Advertising/Default.aspx. It should also check the "300,100" size there.